The login page keeps the remembered password as plain text in app preferences, and any login attempt saves the account fields first, so a blank attempt wipes the remembered account. The password should live in the platform keychain, and the account should be remembered only when login proceeds.

Today the login handler writes `cached_account` and `cached_password` into Preferences as its first step, before the blank-field check. Pressing 登录 with an empty account therefore overwrites the remembered account with an empty string. `OnAppearing` reads the password back from Preferences, so it sits there as plain text. I will move the saving into the try block that starts after validation. The account stays in Preferences. The password goes through `SecureStorage.Default.SetAsync`, and I remove any old `cached_password` preference so copies left by earlier installs disappear. `OnAppearing` has to become async to await `GetAsync`, and a missing value falls back to an empty string.

The test helper's `StartAsync` must also call `SecureStorage.Default.RemoveAll()`, or stored values would leak between tests. The login test should seed `cached_account` as "demo", clear the account entry, and check that the blank alert still appears. It should then check that the preference still reads "demo". After a successful login, the test should confirm there is no preference key for the password and that SecureStorage holds "demo123".